Callers elsewhere in the project refer to colours by names that the colour scheme does not define. These include LINE_NAME_COLOR, PROMPT_COLOR and UserColors.TELL, along with groupings such as Color.TEXT and ColorType.PROMPT_EXTRA_COLOR. As a result that code does not compile. Those names should resolve to the existing scheme entries, so that callers keep the wording they already use and still share one set of colour keys. A change of palette should then reach every caller.

The colour scheme class defines one set of COLOR_* keys covering normal text, list columns, documents, prompts and message types. Callers use other words for the same things: an enum-like group with names such as LINE_NAME_COLOR, NAME_COLOR and CONFERENCE_NAME, a Color group with TEXT and FOOTER, a ColorType group with PROMPT_COLOR and PROMPT_EXTRA_COLOR, and a UserColors group with YELL, TELL, USERINFO, ANONYMOUS and SERVER. I could rewrite every call site to the COLOR_* names. But the flag indices in User are getting the same treatment, with the old names kept as constants, so I'll match that. Each name is a const or an enum member defined directly from the Colorscheme constant, with no second table of values, so the numbers cannot drift.

Some names collide in value. NAME_COLOR and FLAG_VALUE_COLOR both map to COLOR_NORMAL_HILIGHT, which is allowed in a C# enum but means ToString or Enum.GetName on that value is ambiguous. Colors is an enum, while the other groups are classes of int constants, so enum users need a cast to int wherever a key is expected. I'll need to check how the callers pass them. A test should assert that each name equals its intended COLOR_* key, especially the five message-type colours and the five conference-list columns, so a reordering of the scheme is caught.